In the fight scenes the enemy waves don't end when they should. Each wave's trigger object, confirmPlayerPositon1 through 4, is meant to hold how many spawns its wave has left. But the spawning code counts down a different counter. So a trigger can outlive its wave or disappear at the wrong moment, and after the fourth wave the win may not come when expected. This needs fixing in both enemy spawners. Each wave should stop after exactly the number of spawns set on its trigger, and the win should come after the last wave.

In EnemyPlace, each wave branch spawns an enemy at its enemyPlace slot and decrements `nextQueue`. When that reaches zero or below, it destroys the matching confirmPlayerPositonN object, and for the fourth wave it also calls `GameSet.EnterWin(0)`. The `nextQueue` being decremented belongs to whichever EnemyPlace instance runs the code. The object being destroyed, though, is found by name. Those are probably not the same component, since otherwise the lookup by name would be pointless. So the count the designer set on each trigger is never the one read, and wave length depends on which instance does the spawning. GenerateEnemy has the same pattern and needs the same fix.

I'll read and decrement `nextQueue` on the component of the named trigger itself, using `GameObject.Find("confirmPlayerPositonN").GetComponent<EnemyPlace>()`. The comparison stays `<= 0` and the destroy stays as it is. This keeps the counter on the object whose lifetime it governs, so each wave's length is configured on its own trigger. One option is to cache a reference in a field. But the triggers are looked up by name everywhere already, and each one is destroyed at the end of its wave, so a cached reference would go stale. Looking it up at the moment of use matches the existing code.

There are edge cases to check. The destroy is delayed by 0.01 seconds, so the object still exists briefly after its count hits zero. If another spawn for the same wave runs in that window, the count goes below zero. That is still `<= 0`, so it just destroys again, but on wave four it would call EnterWin a second time. I also need to check that nothing runs a wave branch after its trigger is gone, because `Find` would then return null and the `GetComponent` call would throw. A test should fix each trigger's count and then check three things: the trigger disappears only after exactly that many spawns, earlier waves don't affect later ones, and the win panel opens once after the fourth wave.